In the device screens view model, the delayed close paths do not close the device screen shell window. The direct close path calls CloseScreen, and the recursive close path calls CloseViewModel. After the wait, the whole shell window should close, so the UI is not left open behind a closed screen.

Right now WaitAndCloseViewModel awaits this.CloseScreen(), and WaitAndRecusiveCloseViewModel awaits this.CloseViewModel(). Those probably tear down only the current screen or view model, not the hosting shell window. The goal is to close the main window, and the messenger already covers this: sending MessageType.CloseMainWindow to MessengerName.DeviceScreenShellWindow through this.Messenger lets the shell close itself. The view model then never needs a reference to the window.

I also want both paths to go through the same route. So the recursive variant should call WaitAndCloseViewModel rather than keep its own close call. That leaves one place that decides how closing happens. ConfigureAwait(false) stays on both awaits.

Other files are probably changing alongside this, such as the shell's handler for CloseMainWindow. I still need to check that CloseScreen and CloseViewModel are not left as dead code or expected somewhere else. A test should confirm that each path sends exactly one CloseMainWindow message to DeviceScreenShellWindow.